When the surface grid control is loaded on its own, for example in the designer's preview, it binds its rows only on the first load. After any postback it comes back empty. The grid should bind on every load when it stands alone, and bind once when it sits on the canvas.

Today OnLoad calls BindSurfaceGrid(0, 0) only when !IsPostBack and SurfaceApp is set. On the canvas that is right, because the host keeps the grid's state and drives paging and page sizes afterwards. Standing alone, nothing rebinds the grid after a postback, so the preview loses its rows. Host is probably null exactly when the grid has no canvas surface holding it, so I can use it to tell the two cases apart. The condition becomes SurfaceApp != null && (!IsPostBack || Host == null). That keeps the canvas behaviour unchanged and rebinds every time in the preview.

I'd rather not let the preview page force a rebind, because the control should decide for itself. One edge case is paging in the preview: rebinding to page 0 on every load may override a page change that arrives in the same postback. The paging handlers probably run after OnLoad and rebind anyway, but that still needs a look. A test should post back to a stand-alone grid and find its rows still there. It should also confirm that a grid on the canvas is not rebound to page 0 on postback. I'll also note the .ascx naming in the summary.